The character dropdowns for the source and destination profiles are not sorted by name, so with many characters it is hard to find the one you want. Both lists should show characters in alphabetical order by name, and they should still be identified by character id.

Right now both SelectedIndexChanged handlers set the toon combo box's DataSource straight from FindCharacters, with DisplayMember "Name" and ValueMember "Id". The designer also sets Sorted = true on both combos. But a data-bound WinForms ComboBox can't sort itself, so that flag doesn't give us a sorted list. Characters show up in whatever order FindCharacters returns them, which probably follows the order the files are enumerated in.

My fix is to sort before binding. I'll take FindCharacters(...).OrderBy(o => o.Name).ToList(), so the control gets a concrete, ordered list, and I'll remove the Sorted = true lines in the designer so they don't mislead anyone. I'm keeping binding rather than filling Items by hand, because Id as ValueMember is what the copy step relies on. There's an edge case: FindCharacters now falls back to the id string when the server call fails. Those numeric names are sorted by plain string order, so under the default culture a name like "90000009" probably ends up before alphabetic names. A test should pin down that fallback naming.